A user starting the program for the first time, with no AppData\EvbeRen\900 settings folder yet, cannot start it: seeding their Environment.xml from the template fails because the folder is missing. The first start should create that settings folder and seed the settings.

When _dsEnvironment is null, the code builds userSettingsPath from the ApplicationData special folder plus EvbeRen\900\. It then copies the Environment.xml template from the base directory into that folder. The comment openly assumes the folder already exists, and File.Copy fails when it doesn't. So a brand-new user, who has never had the folder created, fails on the very first read. The fix is to create the directory right before the copy, inside the same branch. Directory.CreateDirectory does nothing if the folder already exists, so I need no separate existence check. I also update the comment to describe the new behaviour. A missing template should still throw, as before.

The test should point the config home at a fresh, empty location. Under Mono that is probably done through XDG_CONFIG_HOME. It should also clear the cached _dsEnvironment through reflection. Then it reads the environment and checks two things: the Installation version is 9.0.0, and EvbeRen/900/Environment.xml now exists. Afterwards it restores both the variable and the cache.